The delete confirmation dialog is shown modally in two places in this screen, and each instance is left undisposed afterwards. Repeated deletes leave window handles and resources around until garbage collection. Each confirmation dialog should be released as soon as the user has answered.

In both delete paths I construct a talsaNorNew with the "Delete Confirmation" text and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly with Show, so its handle and controls stay allocated until the finalizer gets to them. The answer does not come from the form object at all. The code reads BraneNo.gblnWarningConfirmInd, a shared flag the dialog sets, so nothing after ShowDialog touches frmWarn.

That lets me call frmWarn.Dispose() right after ShowDialog returns, in both places, before the flag check, and the confirm logic stays as it is. A using block would do the same and be exception-safe, but the explicit call keeps the existing layout and is enough when ShowDialog returns normally. I should check whether other screens follow the same pattern. A test should confirm that deletes still depend only on the flag and that the dialog is disposed after each prompt.